On the item selection page, weapons are shown with the same button layout as every other item type. Weapons need their own button appearance in the item grid, probably because their icons have different proportions or content, while other item types should look the same as they do now.

Right now `AddItem` always instantiates `ItemTemplate`, names the copy "Item" plus the id, parents it under `ItemGrid`, and activates it. Nothing in that path depends on `mItemType`, so weapons and every other item type get the same prefab. Adding a second `SelectItemButton` template field seems simplest, wired in the inspector. `AddItem` then picks `WeaponTemplate` when `mItemType` is `CustomizeItemType.Weapon`, and `ItemTemplate` otherwise. The rest of the setup stays shared, so naming, parenting and the lock check behave the same for both.

`Awake` already hides `ItemTemplate` so the template never shows in the grid. The new template needs the same hiding, or it will appear as a stray extra button. A scene or prefab edit must assign the field, or `Awake` will throw on a null reference. Because both templates are `SelectItemButton`, any code that reads the component from instantiated items should probably keep working, though it still needs a look. A check should confirm that weapon lists use the weapon layout, other types still use the default one, and neither template shows up in the grid.